The dashboard controllers, starting with the site-configuration one, are full of needless ceremony. Values are awaited into a local, copied into a second local, and only then used. Counters are set to zero just before being overwritten. The constructor builds a `DataRequest` into a temporary before storing it. The placeholder field initializers carry explicit `(IConfiguration)null` casts. This makes a simple controller harder to read and review. I want the same code written plainly, with identical behaviour: same redirects, same toast messages, same session handling and same failure on malformed menu JSON. Other controllers need the same tidy-up.

The site-configuration controller has placeholder field initializers: `SConf = new SiteConfigService(null)` and `_Dr = new DataRequest((IConfiguration)null)`. The constructor replaces both with instances built from `_config`. It reads `siteCode`, `gasStationCode`, `gasStationAddress`, the token and `utc` from the session. It then deserializes the `AksesMenu` string into `datamenu` as a list of `Menu`. The actions call the service and branch on the result. Add, Edit and Delete treat a result of exactly 1 as success and show the error toast otherwise. EditAsync and DeleteAsync load a record by id and overwrite its `site` with the session's site code. None of this logic is in question.

What bothers me is the noise around that logic. In the constructor, `apiD` exists only to be assigned to `_Dr` two lines later, and `JmenuString` exists only to be copied into `datamenu`. IndexAsync awaits into `Data`, copies it into `mySite`, then puts it into ViewData. AddAsync, Edit and Delete each declare `int resPut = 0`, await into `data`, and then assign `resPut = data`. The zero is never read. EditAsync and DeleteAsync await into `data` and then alias it as `con`. Every one of these pairs collapses into a direct assignment or initialization. That includes `int resPut = await SConf.Add(...)`, and likewise for Put and Del. The semantics do not change, because each intermediate is used exactly once and, except for `SConf` being assigned between `apiD` and `_Dr`, nothing runs between the assignments.

The cast on `new DataRequest((IConfiguration)null)` only matters if `DataRequest` has more than one single-argument constructor that would make a bare `null` ambiguous. I still need to check that `DataRequest` has just the one. If it does, `new DataRequest(null)` reads better and matches `new SiteConfigService(null)` in the line above. If the compiler complains, the cast stays. I am not changing how the placeholders work: the constructor still overwrites them, so keeping the initializers is a separate decision. I am deliberately not removing them here.

I could also restructure further, for example by injecting `SiteConfigService` and `DataRequest` through the constructor instead of newing them up, or by pulling the session reads into a helper. That would change registration and lifetimes, so it no longer counts as a tidy-up. I'll keep this strictly to collapsing temporaries. The same goes for the toast texts. Edit still reports "Sukses Tambah Data" on success, which reads oddly for an edit. Changing user-visible text doesn't belong in a no-behaviour-change pass.

The edge cases stay as they are, and I want to make sure I don't disturb them. A missing `utc` still yields 0 through `Convert.ToInt32`. A malformed `AksesMenu` still throws inside the constructor, because the deserialize call is unchanged, only assigned directly. In Delete, only `con.id` is still sent to the service. The same cleanup applies to the other controllers that repeat these patterns: placeholder casts on helper constructors, shadowing locals before the `_Dr` assignment, redundant `.ToString()` on an already formatted date, and unused locals such as `cache` or `_Rep`. Each of those files needs the same read-through so that only dead or redundant code goes.

Since behaviour should be identical, tests should pin down the existing contract rather than anything new. Add, Edit and Delete should redirect to Index in both branches. They should raise the success toast only when the service returns 1 and the error toast for 0 or any other value. EditAsync and DeleteAsync should return a model whose `site` equals the session site code whatever the stored value is. Constructing the controller with invalid `AksesMenu` JSON should still throw. IndexAsync should put the service's list into `ViewData["SiteConfig"]` unchanged.